The Cradle binding declares ICradleFailureEventListener (and its sibling listener interfaces) twice in the namespace Com.Velrara.Cradle. That produces duplicate-type conflicts and keeps the library from compiling. Only one declaration should be built: the fuller one in CradleApi.cs, which also inherits IDisposable and IJavaPeerable.

This file declares the public interface ICradleFailureEventListener with only IJavaObject as its base and a single OnFailureEvent(Failure, bool) member. The same interface, with the same name and namespace, is also declared in CradleApi.cs, where its base list also has IDisposable and IJavaPeerable. Two non-partial declarations of one type can't compile together. The insertion, unlock and unlock-key listeners have the same duplication in their own files. I keep the CradleApi.cs copy because its base list is fuller, and callers that rely on IJavaPeerable probably expect it.

I'll wrap the interface declaration in #if false with a short comment saying where the live copy is. I'm not deleting it, so the generated layout stays intact and is easy to compare. The ICradleFailureEventListenerInvoker class stays active. It still implements the interface by name, so it binds to the CradleApi.cs copy. I still need to check that the signatures match there. A build test should confirm that the project compiles and that exactly one ICradleFailureEventListener type exists.